Several Android activities wrap single expressions in redundant parentheses before a member access, for example around the toolbar before setting Visibility and around FindViewById calls on the banner frames. This is noise that hurts readability and triggers analyzer suggestions. It should be cleaned up without changing behavior.

Right now the code writes things like (toolbar).Visibility and (FindViewById<FrameLayout>(Resource.Id.usFrame)).RemoveAllViews(), and inside the banner listener it checks (_activity.FindViewById<FrameLayout>(Resource.Id.usFrame)).ChildCount > 0. Member access and method invocation already bind tighter than anything around them, so the extra parentheses have no effect. Dropping them leaves exactly the same calls in the same order: the toolbar still gets hidden, the usFrame children are still removed before LoadBanner, and the ChildCount guard still runs before RemoveAllViews.

The same pattern appears with llFrame in another activity, where the same cleanup is needed for consistency, and probably in a few other files too. I'm deliberately not folding the repeated FindViewById lookups into a local variable or changing the null handling inside the try block. That would be a real refactor, and I want this to stay a pure syntax tidy-up. No new test is needed. A build plus a quick check that banners still load and the frame is cleared is enough.